The buyer dossier work area controller in the Tendering area does not build. Its generated base class is split across several partial files, and each part declares its own area-name constant and its own overrides of AreaName and ControllerName. Some parts are also not declared partial. The receipts repeater in this part points its model types at a receiver namespace that does not resolve. The class should compile as one partial type, still report area "Tendering" and controller "BuyerDossierWorkArea", and keep its receipts list working. Dead imports should go too.

BuyerDossierWorkAreaControllerGenerated is one abstract type spread over several files. This part declares it partial, but it also carries a private AREA_NAME set to "Tendering" and overrides AreaName and ControllerName, the latter returning "BuyerDossierWorkArea". Other parts declare the same three members, some with expanded getter bodies, and at least two declare the class as plain abstract with no partial modifier. The compiler sees either duplicate definitions of the same members or conflicting declarations of one type, so nothing builds until every part agrees.

The fix is to make each part a true fragment. In this file I drop the constant and both overrides so that the class region holds no members. In the sibling parts I do the same and add the partial keyword where it is missing. I considered keeping the members here and only trimming the others, because this file already has the compact form. But every part is generated the same way, so the members would come back in whichever part is regenerated next. It is cleaner to take them out of all the generated fragments. AreaName and ControllerName still have to be provided exactly once for the type. Before I finish I need to confirm that some remaining part, or BuyerDossierDocumentControllerBase, still supplies them with the values "Tendering" and "BuyerDossierWorkArea". Routing and view lookup probably depend on those strings. The private constant is only an implementation detail of the getters, so nothing outside the class should miss it.

The second problem sits in the receipts repeater. Both the MVCViewRepeaterElementCreator and the MVCViewRepeaterValueNodeElementsCreator name their generic arguments through Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The BuyerReceiptSearchQueryResultSetModel and its value node are probably reachable under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, so I fully qualify both creators with that path. The repeater logic stays the same: one repeater element per receipt row, rowIdxReceiptsList passed along with rowIdxWidgets, and the elements creator built from base.Model.Receipts. The comment warns that the creator captures Receipts eagerly while ValueNode reads it lazily. That mismatch is outside this task, and I leave it alone.

While I am in the header, I remove imports that nothing in this part uses. These are the Triggers.Arguments namespace, the Pagination helpers, and the ECASTypedArguments alias. The sibling files get the same cleanup. The risk is that some member further down still needs one of them, for example a typed-argument trigger or a paging helper. So I will search the file for ECASTypedArguments and for pagination types before dropping them, and let the compiler settle the rest. In the other parts, some removed imports are type aliases, such as Destination and DestinationWrapper. Dropping those could quietly switch a bare name to a different type, so those need the same check.

Other generated parts not covered here may repeat the same pattern of members or missing partial modifiers. Every fragment of BuyerDossierWorkAreaControllerGenerated has to be swept, or the build will fail on whichever one is left. The generator template that produces these files probably needs the same change, otherwise the next regeneration brings the duplicates back. That is worth a look.

For verification, the main check is that the project compiles with the type split across its parts. After that, a test should pin down that a concrete controller derived from this class returns "Tendering" for AreaName and "BuyerDossierWorkArea" for ControllerName. A second test should build the receipts repeater over a model with a few receipt rows and confirm that one repeater element is produced per row. It should also check that each child's identifier reflects both row indices, which guards the namespace change against type mismatches at runtime.